When a model uses a constant water level instead of a tide time series, the relative runup output subtracts the wrong reference level. Relative runup should be measured against the constant water level in that case, and the test for the runup output should check this.

At present the relative runup calculation builds each yValue by subtracting model.Tide.Evaluate at the output time from the zs value. That always reads the tide time series, even when Tide.UseConstantWaterLevel is set. In that mode the series is probably stale or not meaningful, so the relative runup comes out wrong. The fix is to choose the reference per sample: Tide.WaterLevel when the constant flag is on, otherwise the evaluated tide as before. This is a small conditional at the point of subtraction. It keeps the time-dependent path as it is and avoids touching how the tide function itself is built.

For the test, I extend the existing relative runup test. After the tide case is checked, I switch the model to a constant level of 1.0 and build a new output store from an output file written again to the same directory. Then I assert that zs becomes 1.0, 1.2, 1.4, 1.2, 1.0 within ToleranceComparer. That result is the raw 2.0 to 2.4 series minus exactly 1.0.